Each screen works out which billing period a date belongs to in its own way: the period picker, the status panel, the call log, the day chart, the rollover check and the period cost calculation. Several of them build a date from the year, the month and the billing day. If the billing day falls past the end of a short month, they can throw or disagree with each other. All screens need to give the same period for the same date and the same start date for the same period, for any billing day.

Right now the period combo box finds the oldest call log record and cuts it to its day. It bumps both that date and now by a month when the billing day isn't 1 and the day is on or past it. Then it walks calendar months from the first of the oldest month up to now. The same "bump if day ≥ billingDay" rule is repeated in the status refresh and in readRollover. The reverse, a period back to its first day, is rebuilt separately as new DateTime(Year, Month, BillingDate) minus a month. That happens in calculatePeriod and in the call log table, and in the chart inside a try/catch that quietly falls back to the 1st. Only the chart guards against a billing day the month doesn't have, so the copies can already differ, and an uncaught exception can surface elsewhere.

I'll put both directions on TalleNorPeriod: ByDate(date) gives the period a date falls in, and Start gives the first moment of a period. Every caller then uses these. The combo loop iterates periods directly from ByDate(oldest) to ByDate(now) with Compare and AddMonths, instead of shifting raw DateTimes. DbConn gets a shared DateTimeOf, and DateTimeType becomes reachable, for the struct conversions. Tests should pin down:
- ByDate on the day before, on and after the billing day
- billing day 1
- a billing day of 31 in February
- the December-to-January wrap
- Start agreeing with ByDate for every period
- the picker listing each period from the oldest record to the current one exactly once